The guild chamber view has local variables whose names hide their purpose. In the two click handlers that open the guild skill tip, the parameter bag is called `extal`. In the cost-label refresh, the guild fund amount is held in `bascleanNum`. One declaration in the item renderer is also misaligned with the block around it. Anyone reading or reviewing this view has to work out what these names mean. They should say what they hold, and the block should line up. Nothing the player sees may change.

Right now the two tip handlers each build a `GameData`, set `isBuff` to true and `buffId` to the selected buff's id, and pass it to `UIMgr.ShowPanel` for `GuildSkillTipView`. The variable is named `extal`, which says nothing. In the cost update, `bascleanNum` holds the result of `GuildModel.GetGuildFund()` and is compared with `data.badge` to choose gold `EFC979` or red `a73939` for `_labCost`. The comment beside it already explains that comparison in terms of guild funds, so the name is the only unclear part. In the item renderer, the `iconCom` declaration has one more space before its `=` than the lines around it.

I'll rename `extal` to `tipParam` in both handlers, since it is the parameter set for the tip panel. I'll rename `bascleanNum` to `guildFund`, matching the getter it comes from. I'll also remove the extra space so `iconCom` lines up with the other declarations. The two handlers build the same parameter set from slightly different sources, `data.buffID` versus `data.buffId`. A shared helper would remove that duplication, but it goes beyond a naming cleanup, so I'm leaving the structure as it is.

Each variable is local to its method, so nothing outside the method refers to it and the rename has nothing else to update. The string keys `isBuff` and `buffId`, the color codes, the `>=` comparison and the `Guild_Ui_15` format all stay exactly as they are, so behaviour is unchanged. The pet spawn in `CharManager` and the probability math in `RuneCompoundView` are getting the same kind of rename, with `comdata` becoming `comPet` and `maxProob` becoming `maxProb`. A test needs no new assertions. The build should compile, and the tip should still open with the right buff. The cost should still show gold when funds are at least the price and red when they are below it.